Playing a group-damage technique card ("QunShang" or "QunShang_QuanNeng") does nothing, because the hero never starts the attack. The energy-scaled variant also does not take its hit count from the energy cards the way the single-target "DanShang_QuanNeng" does. Group-damage techniques should attack like single-target damage techniques. The energy variant should hit once per energy card, plus one when the card is upgraded.

In the branch that handles a technique card, only "DanShang" and "DanShang_QuanNeng" start the attack coroutine through GoTolRound_heromove(GetLastMonster()). The comment there explains that GoTolRound_xuanze never reaches its own attack branch for damage techniques, because oldmiji is already non-null by then. So a "QunShang" or "QunShang_QuanNeng" card falls through and no attack runs. I could try to make GoTolRound_xuanze handle group cards. The code already treats this branch as the place where damage techniques begin, though, so the smallest consistent fix is to add the two QunShang values to that condition. How the damage spreads over several monsters once the coroutine runs still needs a look. I'm only making sure the attack starts.

CalculateDamageByCard sets the hit count from GetAllEnergyCard only when Zhuti is "DanShang_QuanNeng", with one extra hit when NowLimit is 1. "QunShang_QuanNeng" needs the same rule, so I'm widening that condition too and updating the summary comment to match. The null check on QuanFa has to stay in front of both comparisons. A test should put a QunShang card in the deck through the battle helper and check that playing it damages the monster. For the QuanNeng variant, it should check that the hit count equals the energy card count, and the count plus one once the card is upgraded.